Right now the per-type Write and Read routines for messages like MythWeapon in the generated serializer can only be reached from inside the class. Other code in the same assembly needs to serialize or deserialize a single message type directly, without going through the whole model.

Today each Write(Net.MythWeapon, ProtoWriter) and Read(Net.MythWeapon, ProtoReader) on the partial class net_proto_serializer_9 is private static. Write rejects any subtype so that its extra members are not lost. Read loops on ReadFieldHeader until it returns 0, and a repeated field number overwrites the earlier value. Because these methods are private, only the class's own dispatch can call them. Assembly code that wants one message type encoded has to route through the TypeModel instead.

I'll make them internal, not public. That keeps them out of the assembly's external surface while letting the same assembly call them. The same pair changes in the sibling partial files (KeepOnlineSlot, GuildLog, MailType, Card, CardWeapon, EquipRefactor, selveVanCard) so access stays consistent. The bodies stay exactly as they are. A test should call Write then Read on a MythWeapon from another class in the assembly and check the round trip. It should also check that a subclass is still rejected.